On the light loss factor form, the cleaning list sits in the wrong place in the top row of the layout. It should appear in the fourth slot, next to the ventilation list, so that the four selection lists line up evenly across the form.

In the designer code, tableLayoutPanel1 adds listCIE at column 0, listEnvironment at 1, listVentilation at 2, and listCleaning at column 4, all in row 0. The column styles nearby are each 25 percent, which points to a four-column panel with indices 0 through 3. Column 4 therefore does not match that layout. Depending on the panel's ColumnCount and GrowStyle, the list either ends up outside the intended grid or gets moved somewhere unexpected. Column 3 is the empty slot in the sequence.

The fix is to place listCleaning at column 3. I could instead raise the column count, but that would leave a gap and break the even 25 percent split. I still need to check that ColumnCount is set to 4 and that nothing else already uses column 3 in row 0. To verify, I'll open the form and confirm that all four lists appear side by side at equal widths.